The generated interop wrappers no longer build against the current Il2CppInterop runtime. The runtime's il2cpp_runtime_invoke now reports native exceptions through an out parameter where these wrappers still pass the exception slot by ref. The wrappers also import VersionSpecific namespaces they do not need. They should compile cleanly so the wrapper assemblies can be rebuilt.

Right now the wrapper constructor sets il2cppException to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with ref il2cppException and passes the result to Il2CppException.RaiseExceptionIfNecessary. The runtime's signature probably declares that parameter as out now, so the ref argument no longer matches. The fix is to pass out il2cppException and keep the rest of the call as it is. The Zero initializer can stay: it is harmless, and it keeps the shape of the wrapper the same. The exception still flows into RaiseExceptionIfNecessary immediately afterward, so behavior is unchanged.

The four VersionSpecific using directives for Class, FieldInfo, MethodInfo and PropertyInfo appear to serve nothing in these wrappers, and those namespaces may no longer exist, so I'm dropping them. The same edits apply across the sibling wrappers. That covers static calls that pass IntPtr.Zero as the instance, and calls that pass a stackalloc argument array. Elsewhere the PointerToValueGeneric named argument changes from valueTypeWasBoxed to valueTypeWouldBeBoxed. I still need to grep for any remaining ref-style invoke calls. For verification, the assembly should build, and constructing the object should still surface a native exception as a managed one.